The reporting code has collected stale `using` directives that point at namespaces it no longer needs, some from unrelated assemblies such as the map plugin controls. This adds noise and ties reporting to projects it shouldn't need. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports `combit.Reporting.DesignerExtensions`, `combit.Reporting.Rendering`, `TORLATIX.Core.LOGIC.Extensions` and `TORLATIX.ValvaRia.Plugin.Controls.Map`, but I believe nothing in the body uses types or extension methods from them. The Plugin.Controls.Map import matters most, because it ties reporting to a UI plugin namespace. My plan is to delete these four directives and keep the rest, including `combit.Reporting.Dom`, `TORLATIX.Core.LOGIC` and the `ValvaRia.Core.Models.Conditions` import. Extension namespaces are the risky case: a call that looks like an instance method can quietly depend on one of them, so I need to confirm `LOGIC.Extensions` and `DesignerExtensions` have no such call sites before dropping them.

The same cleanup runs across the reporting project. Removing imports can change how names resolve. Elsewhere that shows up as an explicit `Range` alias and a more qualified `Core.Core.Application`. The build is the real test: it should compile with no new ambiguity errors, and report output should be unchanged.